Database creation and the updater each work out on their own how a catalogue column and its index are written as SQL. Today they agree, but nothing keeps them in step: if either one changes, a freshly created database and an updated one can end up with different columns or indexes. There should be one shared definition that both follow.

Right now the loop in cApoyo over the ColumnsStructureGestionTPVTablet catalogue builds each column string itself. It uses .Length for the width, forces every decimal to 14,6, and passes cTbl to oDB.CreateColumnStr. It also appends an index string whenever .Index is set. cUpdatingBase already does the same work in ColumnaStr and IndiceStr. Its comment on ColumnaStr says it mirrors how cApoyo.CrearBaseDatos creates the database, so the two copies are meant to match but are kept by hand. The fix is to make those two functions Friend and call them from cApoyo, instead of writing a third helper or leaving the copy in place. That way the updater's view of the schema is, by construction, the one the database is built with. The local nAnchoDatos and nDecimalesDatos then go away.

One thing still needs checking. The shared functions take the table from oCampo.Tabla, not cTbl, so I have to confirm that every catalogue row carries the same table name cTbl holds. MedidasColumna probably gives width 14 for decimals, but I'll check that as well. IndiceStr already ends in " ; " and returns an empty string when there is no index, so the caller drops its own If. The EVNEVIOID column must still be skipped for creation but stay eligible for an index. A test should compare the full create and index script text before and after, especially for decimal columns and EVNEVIOID.